When a player opens a chest from the bag, nothing shows what came out of it. The use-result screen should open and list each item the chest held, with its name and the count (for example two speed-ups and one food item). Without this, players cannot tell what they received from a chest.

In the game's Events enum, OpenBox is a hard-coded 3513. One item event near it ties into the core event space: NotifyAnyItemInfoChanged maps to ECoreEventType.EID_ItemInfoUpdate. So 3513 probably matches nothing the core raises when the server answers a chest use. Anything listening on OpenBox would then never fire, and UI_Use_Item_Response would never be filled. The fix I'd rather not make is a second listener or a new event next to the old one. Pointing OpenBox at ECoreEventType.EID_ShowItemUseResponse keeps every current subscriber of OpenBox working and joins it to the event the core actually raises. I still need to check that nothing else uses 3513 and that whatever depends on the old number still builds.

The test should follow the real player path. Open the task button, switch to the box tab, and select chest 15201; the name label should read I18N item_name_15201. Press Btn_use and give it time. Then get the UI_Use_Item_Response page and check that its labels, including inactive ones, contain the item_info_10 header, item_name_10101 with "X2", and item_name_20101 with "X1". That pins down both the quantities and the item names from the server's reply.